The task-row script and several sibling list-item scripts import the whole ALDAREX namespace just to reach a handful of managers. That blanket import probably pulls in type names that clash with the shared UI namespace these rows build on, which makes name resolution fragile or ambiguous. The goal is for these item scripts to stop depending on a namespace-wide import. Each use of the game data managers should name its source explicitly. Nothing the player sees should change: progress text, claiming, the claim guard and go-to jumps must all work exactly as before.

Right now TaskItem has `using ALDAREX;` at the top and reaches `GameDataMgr` unqualified in several places. It uses `taskData.GetTaskUnit` in Init, `playerData.Level` and `playerData.Power` for the achievement progress text, and the `lastRwardTime` and `isRwarding` pair in the claim handler. FaceGoto uses `faceGotoData.FaceGoto`. The class already derives from `UI.ItemBase` by its full name, which hints that names from different namespaces overlap here. The sibling rows (JiaNianHuaItem, DynamicActivitiesItem, chatSmallItem) have the same pattern. chatSmallItem also carries a stack of aliases (`UILabel`, `UICamera`, `UIWidget`, `ChatJumpType`) that probably exist only to resolve such collisions by hand. My read is that importing ALDAREX wholesale drags in names that compete with those from UI or other imports.

I'd rather not add more per-type aliases, as chatSmallItem tried, because that list grows with every new collision. Renaming types isn't my call either. The narrowest fix is to drop the ALDAREX import and write `ALDAREX.GameDataMgr` at each use. Every reference then resolves to the intended manager, whatever else is imported. The same rewrite applies to `LevelMgr` and `UIMgr` in chatSmallItem, which can then drop its aliases and import UI directly. I'll leave the rest of TaskItem's logic alone. That includes the state codes 2 and 3, the check that resets `isRwarding` once more than 5 seconds have passed since `lastRwardTime`, and disabling `boxCollider` after a claim request.

The risk is that other unqualified identifiers in this file also come from ALDAREX. If they do, `MsgTask`, `EString` and the widget field types would stop compiling once the import is gone. I still need to check each of them, and likewise the parts of the file I'm not touching. The same audit applies to every sibling file. Examples are `CfgMgr`, `JSCActivitytaskCfg`, `CHECK_POINT_STATE`, `FloatTextMgr`, `PanelID` and `BehaviourUtil`. I also need to confirm that `UIEventListener` in chatSmallItem now resolves to the type the old `ZMG.` prefix pointed at. Other item scripts that still import ALDAREX should probably get the same treatment, so the pattern is consistent.

The first check is that the project compiles cleanly with no ambiguous-reference errors. After that, behaviour should be pinned unchanged. A state-2 task shows the claim sprite. A claim sends `ReqTaskReward` once and sets `isRwarding`. A second tap within 5 seconds is ignored, and after 5 seconds the guard resets. Player level and power still show as "current/sum" for achievement types 2 and 13. The go-to button still jumps by `JumpID`.